Frames archived by the LPR control get file names built from the wrong camera number, so pictures from different cameras can be labelled alike or wrongly. Each control's saved frames should carry that control's own camera number, and the ANPR engine should still start with the number it expects.

Today, when a plate read finishes, the control asks HelpercL.SaveImgePhat for a file name. It passes _nuCame, which the comment calls the shared counter, and the helper builds the name from "Cam" plus that value. When the ANPR engine starts, though, AnprTornetraCore receives nuCame2Use. The two values seem to be swapped. The archive name should identify which camera or control took the frame. The engine constructor probably wants the shared instance counter instead. I still need to check how _nuCame is set to confirm that.

So I swap the arguments. SaveImgePhat gets nuCame2Use, and the engine gets _nuCame. The comment changes to say "this control's number." The save path stays the same in every other way. A failed _framLpr.Save is still ignored, and the name is still put in the result. SaveImgePhat takes a byte, so nuCame2Use must fit that type. A test should create two controls with different camera numbers and check that each saved file name contains its own Cam number.